The file download routine has two problems. When the server sends no content length, the progress display is driven with negative percentages. When the server answers with a text page instead of a file, or the download throws, the web response is never closed, so connections can leak. Downloads without a known size should show no progress, and every response should be released on all exit paths.

The download method gets a WebResponse and treats a "text/" content type as an error page. On that branch it returns false without closing the response. In the catch block the response is out of scope, because it is declared inside the try, so it cannot be closed there either. I move the declaration above the try and start it as null. Then I close it on the text branch, and in the catch only when it is non-null, since GetResponse itself may be what threw. A using block would also work, but it would restructure the whole method. The explicit closes keep the change small and match what the other download routine in the project needs too.

For progress, SumLength is -1 when there is no content length. down_length divided by -1 times 100 goes negative, and because NowValue starts at a different value, ShowDownload gets negative numbers. Requiring SumLength > 0 before the comparison means nothing is shown in that case. Putting the check first also skips the division. A test should cover a response with no length, which should produce no ShowDownload calls, and a text/html response, which should return false and close the response.